In ParseDateTime, the names of the UTC-offset variables are misleading. `typeHoure` holds the offset hours, and `plusOrMinus` is true when the offset sign is "-". Both should be renamed to say what they hold, so the sign logic in the returned adjustment reads correctly. Behavior must not change.

The parser takes a `created_at` string and reads the date and time fields from fixed positions. It takes two characters at `Length - 5` as the offset hours and one character at `Length - 6` as the sign. It then builds a `DateTime` and calls `AddHours(typeHoure * (plusOrMinus ? 1 : -1))`. As the existing comment says, a positive offset is subtracted and a negative one is added, so the result is UTC, and offset minutes are ignored. The problem is readability. `plusOrMinus` is really "sign is minus", so `plusOrMinus ? 1 : -1` looks inverted even though it is correct. `typeHoure` says nothing at all about its content.

I'm renaming them to `offsetHours` and `offsetIsNegative` and leaving the expression as it is. I am not flipping the boolean or the ternary, because that would risk changing behavior for no gain. Ignoring offset minutes stays as it is, and the comment already documents it. The `secund` spelling stays out of scope. A test should pin two cases: a "+02:00" input converts to two hours earlier, and a "-05:00" input converts to five hours later. Other files get similar local renames, with no change in logic.